When new vessel mapping rows are added, the temporary id given to each one can match the id of another row. This happens with the ids made when a row is created and with the ids reassigned after a final save is prepared. Deleting a new row then matches by id and can remove or confuse the wrong row. Every new row needs a temporary id that no other row has.

Create builds the temporary ClientVesselMappingId as "TempMapVesselId" followed by ItemsCount + 1, so with 3 rows the id is "TempMapVesselId4". Deleting a row brings the count down, so the next Create can give out an id that a surviving new row already has. The id made by ResetNewMappedVesselList is the running count followed by a literal "1", such as "TempMapVesselId31". Its doc comment already says these ids can overlap ids from Create. Because ExecuteDelete matches rows by id, a duplicate makes it act on the wrong row or on more than one.

Building the id from counts again cannot keep it unique once rows are deleted, so I'll append Guid.NewGuid().ToString("N") in Create. The "TempMapVesselId" prefix stays, since other code probably uses it to spot new rows, and I still need to check that. A Guid suffix cannot end up like "31", so I'll remove the overlap remark from the reset comment. A test should add rows, delete one, add again, and check that every id is distinct and that ExecuteDelete removes only the row it targets.